The real-time analytics endpoint, api/Analytics/GetRealTimeUsers, currently answers anyone, even callers who present no token. It reports which users are active and which request paths they have hit. It should reject anonymous callers and serve only authenticated users, so that activity data is not exposed to the public.

AnalyticsController has route and ApiController attributes but no authorization attribute. Its GetRealTimeUsers action therefore runs for any request. The foundation test depends on this: it calls the endpoint with a bare client from app.CreateClient() and reads activeUsers.SuperAdmin.requestPaths. I'll put [Authorize] on the controller class rather than on the single action, so any analytics action added later is covered by default. That requires importing Microsoft.AspNetCore.Authorization. I'm requiring only authentication and not a particular role here. Whether to restrict it to SuperAdmin is a separate decision.

The test has to change in two ways. First, it should assert that an anonymous GET to GetRealTimeUsers returns HttpStatusCode.Unauthorized, which pins down the new requirement. Second, it should read the data through app.ClientWith(app.TokenFor(SuperAdmin)). That way it still checks that the earlier SuperAdmin call to api/Data/Images shows up in that user's requestPaths. The real-time tracking middleware probably records the analytics call itself, but the Contains check tolerates extra paths, so that doesn't break the assertion.